In the accelerator survey code, the local that holds the IDXGIFactory1::EnumAdapters1 function pointer is named `enum1`. That name says little and reads like a leftover numbered suffix. It should carry a name that says what it does, in both places where adapters are enumerated, so the DXGI enumeration loops read plainly. Behaviour must not change.

Two loops take the same function pointer from vtable slot 12 of the DXGI factory with `Slot<EnumAdapters1Fn>(factory, 12)`. One builds the list of `AcceleratorDevice` entries. The other returns null once it gets `DxgiErrorNotFound`. Both store the pointer in a local called `enum1` and call it with the factory, the running index and an out adapter. The "1" echoes EnumAdapters1, but out of context it looks like a counter or a second copy of something. I'll rename it to `enumAdapters` in both loops so the call reads `enumAdapters(factory, index, out var adapter)`. I'm keeping the existing slot-12 comments rather than renaming to something tied to the slot number, since the comments already explain that offset.

This is a pure rename of a local. Slot index, HRESULT handling and loop bounds stay the same, and nothing outside each method sees the name. The same kind of cleanup is going on elsewhere: `d2`, `reader2` and `root2` are getting descriptive names. No new test is needed. The existing detection tests should still pass, and a build confirms that no stray `enum1` reference remains.